Across the migrator's form code, many method calls store their return value in a local that is never read again. This happens with directory creation, message boxes, cross-thread `Invoke` calls, tree-node additions, focus calls and `Process.Start`. The dead locals produce analyzer and IDE noise and suggest that results are checked when they are not. That makes the conversion and reporting paths harder to read and review. The wanted outcome is the same behaviour, including every dialog, directory and UI update, but with no unused result variables and no misleading names.

Right now this file calls `Directory.CreateDirectory` in two places while building the output folder tree, and it stores the `DirectoryInfo` in `di` each time. It shows the completion message through `DOCXMigrator.MainWindow.TopMostMessageBox.Show` and stores the `DialogResult` in `res`. When `m_bIsDemoVersion` is set it shows a second message and writes to `res` again. The error path and the form-closing path store `ShowCustomWindow`'s result in `res` and `result`. The tree code keeps `bool b` from `Focus()` and `int iNodeIndex` from `Nodes.Add`. It also copies `this.treeNode` into a `newTreeNode` after the `Invoke`. Nothing reads any of these locals afterward, so each one is just noise. The same pattern shows up in the other form files: `Invoke` results, `Process.Start` results and more `DirectoryInfo` locals.

The need is readability and a quieter build. An unused `DialogResult` next to a modal dialog suggests someone meant to branch on the user's answer, and a reviewer has to confirm that nothing does. I want each call to stand as a plain statement so that it is clear only its side effect matters.

The main constraint is that every call must stay. `CreateDirectory`, `Show`, `ShowCustomWindow`, `Focus`, `Nodes.Add`, `Invoke` and `Process.Start` all have side effects, so I drop only the assignment and keep the expression statement. The one line I remove outright is the `newTreeNode` copy, because reading a field has no effect. I could instead discard results with `_ =`, but that still signals a value being thrown away on purpose. Bare statements are simpler here, and the sibling files are getting the same treatment. I also shorten the fully qualified `DOCXMigrator.MainWindow.TopMostMessageBox` to `TopMostMessageBox`. That fits how another form file already calls it, but I still need to check that the short name resolves to the same type in this file's scope and does not bind to something else.

On edge cases, both `CreateDirectory` calls sit inside `Exists` checks, and the first is inside an empty `catch`, so exception behaviour does not change. The `m_bIsDemoVersion` branch still shows its second message in the same order. The `Suspend`/`Resume` calls around `ShowCustomWindow` in the closing handler keep their order. Some `using` directives may end up unused once the typed locals are gone. `System.IO` is still needed for `Directory`, and `System.Diagnostics` is still needed for `Process` in the link handlers. Whether `DialogResult` is still referenced elsewhere needs a look before I touch any imports.

A test should pin down that behaviour is identical. The project should build with no new errors and fewer unused-variable diagnostics. A conversion run should still create the nested output folders, show the completion dialog, and show the second message only when `m_bIsDemoVersion` is set. Closing the form mid-conversion should still show the warning and cancel the close. The tree should still get its first node selected and focused, and `AddProjects` should still expand the first two levels.